The histogram code in the feature extraction module is hard to read. The two normalised histograms it returns sit in locals called retYihsHist and retYihsHistNoColor. Those names hint at a different colour space and a "no colour" variant, but they actually hold the RGB and HSV histograms. The code also carries redundant casts and throwaway temporaries, and neighbouring files have similar opaque names. I want the code to read as what it does, so reviewers stop misreading which histogram is which. Results must stay exactly the same, bit for bit.

The method builds two jagged byte arrays of size ClassesCount cubed. The first normalises histogram[i, j, z] by pixelCount and scales it to 0–255 by multiplying by maxVal and truncating. The second normalises histogramUsedHSV by usedPixelCount. It is built only when the image is not gray and usedPixelCount is greater than 0.3 times ClassesCount cubed; otherwise it stays null. The results go into RGBHistogram.RGBHist and HSVHist. The locals feeding those properties are named retYihsHist and retYihsHistNoColor. That is the core problem: a reader has to trace the assignments at the bottom to learn that "NoColor" means HSV. I don't know why the names read that way, and I won't guess.

The fix is a pure rename: rgbHist and hsvHist, matching the property names they end up in. The per-bin temporary byte val adds nothing, so I'll assign the cast expression straight into the array cell. The explicit (double) cast on byte.MaxValue in the const is redundant, because the conversion is implicit. In the HSV conversion helper, value = (byte)max can drop its cast. That is only valid if max is already a byte there, which I believe it is, but I'll confirm before touching it rather than assume. If max turns out to be wider, the cast has to stay.

I'm deliberately not restructuring the two near-identical triple loops into a shared helper, even though the duplication invites it. The HSV loop depends on a different source array, a different divisor and a guard condition. Folding them together would widen the change beyond cleanup and make review harder. The goal here is readability with zero behavioural risk. So the arithmetic stays character-for-character the same: the double division, the multiply, and the truncating byte cast.

Edge cases to keep intact are the ones the comments already document. A bin holding half the pixels must yield 127 after truncation. HSVHist must remain null for gray images and for images at or below the usable-pixel threshold. Black pixels must still get saturation 0 instead of a division by zero. None of these paths change, but they are exactly what a careless edit could disturb.

The same tidy-up is worth doing in sibling files. pvi becomes filtered in the filter base class, felements becomes feature in the extractor wrapper, and msources becomes sources in the batch executor, including the comment that refers to it. There I'll also drop the pointless int y = i copy inside the loop. In the similarity calculation, the ret temporary can go and the expression can be returned directly. For tests, I want a fixed input image checked against golden RGBHist and HSVHist arrays, asserting identical bytes. I also want one gray image and one sparse image, each asserting HSVHist is null, plus a check of UsedPixelCountHSV and TotalPixelCount.